In the intercom status endpoint, the local variable holding the projected query of intercom devices is named `ids`. That reads as a list of identifiers and misleads anyone reading the paging call. It should get a name that says it holds intercom device records, with behavior unchanged.

The method builds an `IQueryable<IntercomDevice>` by projecting the filtered `queryable` into new `IntercomDevice` objects, starting with `Id = e.Id`. It then passes that query to `PaginateStatusAsync` along with the session, the request, a lambda that wraps each device in an `IntercomStatusRecord`, and the cancellation token. The variable is called `ids`, but it holds whole projected devices, not identifiers. Next to the `Id` assignment, a reader could easily take it for a sequence of keys.

I'll rename it to `intercomDevices`, which matches its type and what it contains, and update its one use in the `PaginateStatusAsync` call. The variable is local, so no other file needs to change. The query, the projection and the paging arguments stay the same, so existing tests of this endpoint should keep passing. No new test is needed beyond confirming that the build succeeds.